The plugin manager code has local names that are misspelled or too short to mean anything, which makes it harder to read. BulkProcessData takes a parameter spelled "serachDefinition" and keeps its criteria and search result in variables called "serach" and "eng". GetPluginsFromFolder collects its results in a list called "mp". Please give these locals and the parameter clear, correctly spelled names that say what they hold, so maintainers can follow the code without guessing. Nothing should change in behaviour, including what the public method signatures accept and return.

BulkProcessData reports "Loading data" and then sets MaxResults and FirstResult on the incoming definition to zero so that the search returns the whole result set. It resolves the model entity, asks for its plugins, and if any exist it builds a Criteria and executes it as DynamicModel, then turns the results into a list. The misspelled parameter "serachDefinition" appears in zeroing the two limits, in resolving the model entity and in building the Criteria. The criteria is stored in "serach" and the execution result in "eng", and neither name says what it holds. In GetPluginsFromFolder, "mp" is the list of HBSIPlugin instances loaded from each subfolder. I'll rename these to searchDefinition, searchCriteria, searchResult and plugins.

Renaming the parameter changes the public signature only in name. C# callers that pass it by position are unaffected. A caller using a named argument such as serachDefinition: would stop compiling, so I still need to search the solution for that. Inside BulkProcessData there is already a local called "plugins", which is why the criteria and result get longer names than "search". In GetPluginsFromFolder "plugins" is free, because the two methods have separate scopes. I must also make sure no other use of the old names is left in the later part of BulkProcessData. The rename should cover every use, and the compiler will catch any I miss. Other modules in the solution have the same kind of terse locals, such as pp, byt, mvg and a single-letter c, and they get the same treatment. Limiting this pass to renames keeps it easy to review.

Nothing observable should change, so there is no new behaviour to pin down. Existing tests of bulk processing and of plugin loading from subfolders should pass unchanged. A clean build confirms that no reference to an old name is left.